GameController exposes its singleton under three names: `instance` and two aliases, `gg` and `ge`. InitializeGame and AddForceForObject probably have similar duplicates. Callers pick whichever alias they like, which makes the code hard to read and search. We want a single access name per singleton, used the same way everywhere, with no change in game behaviour.

SuggestController reads the GameController singleton through `GameController.gg`. It uses it to check and clear `isShowSuggest` and to read `StartPos` and `EndPos` for the sliding hint image, both in `ShowSuggest` and in `againImage`. `gg` and `ge` are only getters that return `instance`, so each call site can move to `GameController.instance` with nothing changing at runtime. The one-frame wait before the flag check still matters, since `instance` is set elsewhere. I'm keeping that wait and only updating its comment to name `instance`.

I'm removing the aliases outright rather than marking them obsolete, because the point is a single name and the compiler will then flag every leftover use. So every file that uses `gg`, `ge` or `dw` has to move over in the same change. That includes ShowRecord, CheckEvenForBottle, and the `InitializeGame.instance` and `InitializeGame.ge` uses, which now become `InitializeGame.Instance`. That casing change probably means InitializeGame's own declaration changes too, and I still need to check it. There are no special cases beyond a stray reference left behind, which would fail to compile rather than misbehave. A clean build with no remaining alias references is the main check. After that, a quick play-through should confirm the suggestion hint still appears once and the record replay still runs.